When VendorName is set, the change notification goes out with the raw vendor name. Only afterwards is the stored value replaced by the "Please rate your interaction with …?" prompt. As a result, bound views can show the bare name or a stale value. Listeners should be notified with the final prompt text.

Right now the VendorName setter calls SetProperty(ref _name, value) first, which stores the raw value and raises the change notice. Then it overwrites _name with the wrapped prompt. Anything reacting to the notice reads the unwrapped name, and the later assignment raises nothing, so the UI probably stays out of sync until some other refresh. The doc comment also says the getter does the wrapping, but the getter just returns _name. The wrapping happens on set.

I'll build the prompt from value first and pass it to SetProperty, so storing and notifying happen together. I'll fix the summary to credit the setter and reword the inline comment. One edge case: SetProperty probably skips the notice when the new value equals the current one, so the comparison is now against the wrapped text. Setting the same vendor twice stays quiet. A null value yields "Please rate your interaction with ?". A test should check that a property-changed handler sees VendorName already equal to the prompt.